In Blaster, the local variable holding the yaw gap between the muzzle and its target rotation is called `_diffraction`. That name describes nothing it does and misleads anyone reading the firing-angle check. Rename it so the code says what it measures, with no change in behavior.

The update step slerps `muzzleTransform.rotation` toward `_destinationBarrelRotation` at `RotationSpeed`. It then takes the absolute `Mathf.DeltaAngle` between the two yaw values, which handles the wrap at 0 and 360 degrees. If that gap is below `ShootTargetAngle`, it sets `_isAngleTarget`. The value is a yaw difference, but it sits in a local named `_diffraction`. That is an optics term, and why it was chosen is unclear. The comment above already says only the yaw is compared, so naming the variable `_yawDifference` makes the code agree with the comment.

This is a pure rename of a local inside one method, so no callers or serialized fields are affected. The strict less-than comparison and the computation stay as they are. The same cleanup is going into UpgradePanel, where `obj` becomes `panelObject`. No new test is needed, though an existing check that `_isAngleTarget` becomes true once the yaw gap falls under `ShootTargetAngle` should still pass.